The fields panel does not agree on which category holds time-phased fields. Some places treat them as the Timephased category. Other places tie them to Cost, so a task table or task chart set to Cost keeps only time-phased fields and drops every other field. Time-phased fields should belong to a single category, Time, everywhere in the panel. That covers the tree contents, the edit button, field lookup by title and chart defaults. Cost should then behave like any other ordinary category.

In this controller, four places check for FieldCategory.Timephased. The first decides whether the tree view gets a new delegate and data source: on first initialisation, or when the category moves into or out of Timephased. The second shows the edit button and narrows the combo box. The third resolves task field IDs from their own title table and skips the ordinary column titles. The fourth, for a chart visual element, resets Fields and Timescale when the category changes into or out of Timephased. In the data source, though, the time-cost node and the validity filter are gated on FieldCategory.Cost. So the same behaviour depends on two different categories, and that causes the Cost bug.

I am making Time the one category that stands for time-phased fields. Every check in this controller moves to FieldCategory.Time. The Cost checks in the data source also become Time checks, and the comparison in the visual reports code changes the same way. The comments near those checks still talk about Cost, so they need rewording too. I am not adding a new special case for Cost. The rebuild condition keeps its shape: && binds tighter than ||, so it still reads as "not initialised, or a switch into or out of Time". The enum definition and any stored category values probably need a look, so that saved panels still load.

Tests should cover four things. Switching between Time and another category rebuilds the tree, while switching between two other categories only re-checks the nodes. The edit button appears only for Time. A task table set to Cost keeps its non-time fields. A task chart moved into Time gets the default field list and a fresh timescale.